When a realtime sort reply lists rows but no indexes, parsing it crashes with a null reference instead of returning the rows. Such replies should still parse, with each row carrying no fields, so that callers get the securities back.

When a reply's ErrorCode is OK, the parser builds specificIndexId from dataApiResponse.Data.Indexes using a null-conditional select. So the list is null when the reply lists no indexes. The per-row loop, which probably receives that list as indexId, tests indexId.Count in its condition. A null list therefore throws before any row is filled. The existing comment even states the assumption that a reply with rows must carry its index list. The server evidently does not guarantee that, so I want the parser to tolerate it rather than enforce it.

The smallest fix follows the pattern the loop already uses for responsedata.Data?.Count. I make the index check indexId?.Count too. Comparing an int against a null int? is false, so the loop stops at once, and a row with no indexes gets no fields. I don't want to substitute an empty list upstream, because the null-propagating guard keeps the two checks symmetric. I'll update the comment on specificIndexId to match. A test should feed an OK reply with rows and a null Indexes and check that it parses without throwing and gives rows with no fields. It should also check that normal replies still map values to indexes by position over the shorter overlap.